Some local names in the Scaloni movement controller are cryptic abbreviations: `pFloor` in the platform-landing code, and `p` and `e` in the particle emission helper. They make the code harder to read. Rename them to descriptive names without changing any behaviour.

On a platform hit, the landing code computes the y position that puts the collider's bottom on the platform top. It starts from `collisionInfo.bounds.max.y`, subtracts `myCollider.offset.y`, adds half of `myCollider.size.y`, and stores the result in `pFloor` before writing it into the new transform position. `SetEmission` takes a `ParticleSystem p`, copies its emission module into `e`, and sets `e.enabled`. Neither `pFloor` nor `p`/`e` says what it holds, so I am renaming them to `floorY`, `particles` and `emissionModule`.

These are a local and a method parameter, so nothing outside each method depends on them. C# calls that pass arguments positionally do not care about parameter names. A caller using a named argument like `p:` would break at compile time, so a quick search is worth it. The emission module has to stay in a local variable, because setting `enabled` goes through that struct handle. The change is a pure rename, so there is no new behaviour to test. A successful compile and an unchanged landing position and trail emission in play are enough to check.